The schema diff double-counts: a table, column or index that differs on both sides shows up twice in the report, once from each direction. Meanwhile indexes that exist on only one side are silently dropped, so a missing or obsolete index never appears. The diff should list each changed table, column and index exactly once, including one-sided indexes, so deployment comparisons are trustworthy.

The table diff walks the source columns first and then the target columns. The target pass builds a DiffColumnInfo against the matching source column and keeps anything that is not Matching. A column present on both sides but different was probably already recorded by the source pass, so it lands twice. The index passes have the opposite problem. Both keep only Differing results, so a differing index is added twice and Missing or obsolete indexes vanish. The existing comments even describe both behaviours as though they were intended. The storage-level table loop in the other file has the same double-add.

I will keep the two passes rather than merge them into a keyed join. The source pass owns every pair it can see, so it keeps any non-Matching result. The target pass only catches what exists solely in the target, so it keeps Missing and nothing else. I apply the same rule to columns, indexes and tables, and update the comments to match. A test should build two storages where tOrder gains an Amount column and IX_Order_Name turns clustered. It should then assert exactly one table, one Missing column named Amount, and one Differing index whose flags are MissingCluster.